A saved entry in the SavedData table lives under its UniqueName for good, so a later save under that name always writes over it and stale data is never rotated out. Each entry needs a UTC expiry. Once it passes, a save under the same name should start a fresh entry rather than overwrite the old one.

SavedDataEntity currently records ObjectType, UniqueName and RelativeFilePath. The comment on RelativeFilePath says the table keeps only the path, not file contents. Nothing on the row says when it stops being current, so the save logic probably matches on UniqueName alone and overwrites. I'll add an Expiry DateTime to the entity and document it as UTC. After that moment, a save under the same UniqueName makes a new row. It is a non-nullable DateTime, not a nullable one, so every row must be given a value when written. The tests set DateTime.UtcNow, and the save path in SavedDataHandler still needs checking to be sure it fills the field. I'm also dropping usings this file doesn't need and adding System for DateTime.

The new column has to be in a migration. The model snapshot and the applied-migrations count also need a look so that HasPendingModelChanges stays false. Rows that already exist will get whatever default the migration supplies, which probably makes them expired at once. A test should check four things: a fresh database migrates cleanly, a row with Expiry set saves and reads back, a named save before expiry overwrites in place, and one after expiry adds a new entry.